Several test classes reset the KJA group in the shared database to their own SystemParameter values, and they leave those values behind. Whatever runs afterwards, including a normal start of the data server, then meets a database that no longer matches how it was loaded. Once these tests finish, the group's parameters should be back to what they were before they ran.

Today each of HistoryMoveTest, SamplingTest, SensorIndexTest and CannonTest calls KJATestDB.ResetGroup with its own arguments. For example, SamplingTest calls ResetGroup(100, 2, 1). Nothing restores the prior state afterwards, so SystemParameter stays at whatever the last test set. xUnit also runs separate test classes in parallel by default, which lets these resets interfere with each other.

I'll use a shared collection fixture. Its field initializer reads SampleInterv, KJType and CheckInterv for KJATestDB.MineCode/GroupCode before any member class runs. In Dispose it calls ResetGroup once more with those saved values. I'm putting the four classes into that collection. That serialises them and gives me one restore point, which is better than per-class cleanup that would restore repeatedly and still race. The casts to int assume those columns hold non-null ints, and that still needs a look. The reset tests then need to be stable on their own. SamplingTest now checks Kv to two decimal places against a seeded recent table, and HistoryMoveTest asserts exactly one new 001A01 log row.